The insurance fragment code is full of casts around the local cache results and the global `His.his` object, such as `(dynamic)` wrappers, `(List<object>)` casts and `(RenneZa.His.Common.His)` casts. They make simple lookups hard to read. Clean these up so the code reads plainly, with no change in behaviour.

Here the enabled insurance plug-ins come from `HisLocalCacheUtil.HospitalYiBaoDatas()`, with a null result becoming an empty list. The list is filtered by `enableYbIds`, mapped into `CostTypeMap` from each item to its `name`, and `CostType` is set to the first item's `id` or "". Every access to an item's `id` or `name` is wrapped in `((dynamic)...)`, and the map's value carries an extra `(object)` cast. The other call sites are being trimmed the same way, so the cache helpers probably already give back lists whose elements bind dynamically. If so, the wrappers add nothing. In the `?? new List<object>()` expression the result should take the left operand's type, so `data.id` and `types[0].id` still bind at runtime. I still need to confirm the actual return type before relying on that.

I'm keeping the null fallback and the `types.Count` check, and I'm not reshaping the logic. This should be a readability pass only. The `ToDictionary<object, object, object>` value lambda can return the dynamic `name` directly. Edge cases stay as they are: an item with a null `id` passes null to `Contains`, and no matches gives an empty map with `CostType` set to "". A test should pin down the filtering against `enableYbIds`, the default `CostType` for both the empty and the non-empty case, and the names in `CostTypeMap`.